When a report (laudo) is registered, the conditions marked on the inspection sheet are never checked or copied onto the report. The validation step always passes, even when nothing is marked. The form should refuse to go on until every required inspection item has at least one marked condition. It should store the marked conditions on the report and mark the report as not conforming when any condition is Reprovado.

Right now `ValidarCondicoes(int itensRequisitados)` in the base form just returns true. The sheet's marks (`planilhaTeste1.CondicoesMarcadas`) never reach `_inspecao.Condicoes`, and `Laudo.Conforme` is never derived from them. I fill the method in. A null or empty list sets an error on the sheet through `errorProvider1` and fails. Otherwise I assign the list to `_inspecao.Condicoes`. I set `Conforme` to true only if no condition's `Resultado()` is `EnResultado.Reprovado`. Then I count distinct items by the pair of `CodigoItem` and `CodigoGrupo`, so several conditions on one item count once, and I compare that count with `itensRequisitados`. The assignments happen before the count check, so a partially filled sheet still updates the report even when validation fails. I accept that, since the sheet stays the source of truth on each retry.

The SP subclass's `ValidacaoTabPageSP` needs `_inspecao`. At the moment that form has an internal `new` property forwarding to the protected base field. I make the base field `protected internal` and drop the shim there. A test should cover an empty sheet, a missing item, duplicate conditions on one item, and one Reprovado making the report not conforming.